The pretty-printer code calls an unclearly named helper, DelphiSystem.fej, every time it inserts the DmChars separator character between pieces of output. Nobody reading the code can tell what fej does without looking it up. The separator call should read as what it does, converting a character to a string, so the formatting code is easier to maintain. Printed output must not change.

In this statement's GetAsPrettyText, the result starts from root._stDeclare.AsPrettyText. The code then appends one DmChars separator and the name list from sqlstatement.NamelistAsPrettyText. After another separator it appends the nested statement, aligned with AdjustPos at GetPPLength of the text so far plus one. Each separator comes from DelphiSystem.fej(lzbasetype.DmChars), which, judging by its use, turns the separator char into a string. The name fej tells a reader nothing. The same call appears in the cursor declaration printer, the domain and XML index clause printers, and the expression printer's comma and grouping-sets handling, and probably elsewhere too.

I want to give the conversion the descriptive name CharToString and update every caller, not wrap it locally in each file. Keeping fej as an alias would leave two names for one thing. The new helper must return exactly what fej returns, because the GetPPLength + 1 alignment assumes the separator is one column wide. I also need to search the whole project for leftover fej calls. A test should compare the pretty output of several statements before and after the rename, including the nested alignment, and the texts must be byte-identical.